A round of LiuHuZi (liu hu qiang) cannot end with a proper result. The round-result record carries only the PengHuZi and WaiHuZi results, so the LiuHuZi result is never sent or shown. The LiuHuZi result needs to travel in that record and appear on screen like the other games' results do.

The generated ProtobufSerializer handles the battle-result message by writing and reading field 1 (phzResult) and field 2 (whzResult), each as a length-delimited sub-item. It then appends extension data. The BattleResult class now declares an optional member 3, lhqResult, of type Proto.LHQGame.LHQResult. Without matching code here, that field is never written. On read it would probably fall to the default case and end up as extension data, so lhqResult stays null. The fix follows the existing pattern in the generated serializer. On write, emit field 3 with WireType.String only when lhqResult is not null. On read, add case 3, which creates the instance if it is still null, reads the LHQResult sub-item and assigns it only when the result is not null. I assume an existing Write/Read overload for LHQResult handles the nested message; that still needs a check.

Other code has to change with it. SimulateServer must fill lhqResult for LIUHUQIANG, and GetLHQResult must cope with a null _desk. The result view must route LiuHuZi to GameLHQController. A test should play a LiuHuZi round to its result, and ideally round-trip a BattleResult holding only lhqResult, to confirm that field 3 survives the trip.